When a war field battle finishes outside a running event, the result handling fails while updating the ranking, because it assumes a current event schedule always exists. Results and rewards should still complete normally, and the ranking update should only run during an event.

In the success branch, after the rewards are given, the code builds a SakashoEventRankingMapper from GetCurrentEventSchedule().EventID and passes it to a Ranking that updates from userNPCWarFieldDataEntry. If no event schedule is active, GetCurrentEventSchedule probably returns null. Reading EventID then throws a null reference, so the result handling ends with an exception after the rewards have been given. War fields can be fought without an event, so this case is real.

I'll call GetCurrentEventSchedule once, keep the result in a local, and skip the mapper and ranking work when it is null. Making the method itself never return null would push the change out to other callers whose needs I haven't checked. Catching the exception would hide other faults. I should still look at whether other code in this class reads GetCurrentEventSchedule().EventID without a check. A test should finish a battle with no active event and confirm there is no exception and rewards are still given. With an event active, the ranking should still update.